The main window's controller commands (add controller, remove controller) no longer build against the current shared libraries. The connection-state names and message-box outlook names they use have been renamed, and with both theme namespaces imported, `IconSet` is ambiguous. I want this file to compile again without any change in behaviour for adding or removing controllers.

While I'm here, the "remove selected controllers" prompt should look like a question, since it asks the user to confirm. The other two prompts should keep their cautionary look, because they warn about saving as a solution and about duplicate connections.

Two names in `Cmd_AddController_Execute` and `Cmd_RemoveController_Execute` are stale. The add handler seeds its local `state` with `ConnectionState.ConnectedWithProject`. Its two prompts use `MPMessageBox.Outlook.Exclamation`: one asks to save as a solution before adding a second controller, the other reports a duplicate connection. The remove handler's confirmation uses the same outlook. The surrounding code elsewhere now compares against `ConnectionState.ConnSync`, `ConnTool` and `ConnDirect` where it used to use `Synchronized`, `Connected`, `Direct` and `Online`. Other call sites already pass `MPMessageBox.Outlook.Warning` and `Outlook.Question`. So this file is probably just behind a rename in the communications and shared libraries.

For the initial state I'll use `ConnSync`. `ConnectedWithProject` meant a controller connected with its project in step, which is the synchronized meaning other files now map to `ConnSync`. I still need to check how `state` is used after the connect dialog, to be sure the old value didn't carry a meaning that `ConnTool` fits better. For the outlooks, the two add-controller prompts are cautions, so `Warning` keeps their intent. The remove prompt is a yes/cancel confirmation phrased as "do you want to…", so `Question` is the better outlook. Only the icon changes. The buttons, the default result and the `CommandButton1` checks stay exactly as they are, so flow control does not move. The `IconSet` ambiguity comes from importing both `Jalvador.MotionPerfect.Themes` and `Jalvador.Themes`. I'll add a using alias that points at the MotionPerfect one rather than fully qualifying every use. One alias is less intrusive, and another file already resolves its own clash the same way.

Uses of `IconSet` later in this file still need a look, to confirm the MotionPerfect type is the one they expect. A test should check three things. The add flow still starts in the synchronized state. The duplicate-connection loop still exits only on `CommandButton1`. The remove command still proceeds only when `CommandButton1` is returned.